In the update log popup, scrolling the mouse wheel moves the caret up or down a line, but it lands one character to the right of its column each time. Scrolling should keep the caret in the same column, so a caret at the start of a line stays at the start.

The wheel handler for updateContent finds the first character index of the current line and its line number. It sets targetPosInLine to SelectionStart - firstCharIndex + 1. That value is the caret's column plus one, not the column. The neighbouring line's first index, from GetFirstCharIndexFromLine(currentLine - 1 or + 1), is then probably offset by it. A caret at column 0 ends up at column 1, and repeated scrolling keeps pushing it right. The fix is to drop the "+ 1" in both branches, the upward one (currentLine > 0) and the downward one (currentLine < lastLine). Nothing else there has to change.

The same pattern is in the OrgText and TgtText wheel handlers of the translation insert window. They need the same correction, and the comment there should describe a plain column. I still need to check how the target index is clamped when the next line is shorter than the column.

A test should put the caret at 0 and invoke OnMouseWheel with a negative delta. It should then assert that SelectionStart has moved off 0 and equals GetFirstCharIndexOfCurrentLine(), which shows the column was kept.